During an acquisition the operator is often at the structure, not at the screen. Today nothing tells them when the camera and DAQ are armed, when the trigger has been seen, or when all averages have been collected, so they keep walking back to check. We want short audible cues for those three steps: distinct tones for armed and triggered, and a longer, lower tone when the acquisition is ready. The cues must follow the project's acquisition sound-effects setting, so that projects with it turned off stay silent.

This content pane already handles NAudio playback: it has an OnPlaybackStopped handler for a StoppedEventArgs that currently ignores the event. Nothing in it signals the acquisition's progress audibly, though. The project's plot properties carry an AcquisitionSoundEffects flag, and that is the switch I gate everything on. When it is off, the new routine returns before any audio object is created.

I'll add a small private enum for the three steps (Armed, Triggered, Ready) and one method that maps a step to a tone. Armed plays 660 Hz and Triggered 880 Hz, both for 150 ms, so the pitch rises as the acquisition moves forward. Ready plays 440 Hz for 400 ms, which makes it clearly different from the other two. I'll synthesize the tones with NAudio's SignalGenerator at 22050 Hz mono as a sine at gain 0.25, cut to length with Take. I prefer this to shipping WAV files because there are no assets to deploy or locate, and the pitch and length of each cue sit in one place in the code.

For output, I'll give each cue its own WaveOutEvent, which disposes itself in its PlaybackStopped handler. A single shared output is the obvious alternative, since the pane already wires one playback path. But it would need re-initialising for every tone, and it would cut off a cue still playing when the next step fires. Armed and Triggered can come close together, so separate outputs that overlap briefly are simpler. The lambda captures the local variable cue, and that variable is assigned before playback starts, so the dispose call always sees the instance. Where each cue gets triggered in the acquisition flow still needs a look, so that it fires once per step and not once per frame or per average.

There are edge cases to consider. On a machine with no sound device, Init or Play may throw. A sound effect should not be able to abort an acquisition, so I need to check whether the callers already guard against this or whether the method should swallow and log the exception. Rapid repeats only cost a few short-lived output objects, and each one cleans itself up.

Other code has to change alongside this. ActivateAnnotation now appears to have more than one overload, which makes a bare null ambiguous. Each of the four places in this file that clears the active annotation passes (Annotation)null instead, and the sibling pane does the same. RotateRecordingProcessing.PerformRotate now returns its seven info strings through out parameters rather than ref, so the call that fills rotInfo switches to out. The QUAVIREX.FileUtilities and Modal.Calculations usings are probably no longer needed in this file, so I'll drop them and let the build confirm it.

Playing audio is hard to test directly. What a test should pin down is the rule itself. With AcquisitionSoundEffects off, no output is created. With it on, each step maps to its frequency and duration: 660 Hz and 150 ms for Armed, 880 Hz and 150 ms for Triggered, 440 Hz and 400 ms for Ready. It would also be worth a manual check that each cue is heard once at the right moment during a real arm-trigger-average cycle.